Two problems in the terrace fence and legend code. On a two-vertex polyline, the perpendicular fence is drawn at the end vertex, not across the middle of the segment. It should sit at the midpoint there, as it already sits at vertex n/2 for longer polylines. Also, on a machine whose locale uses a decimal comma, the legend call sends numbers such as 1,25 to LEGENDESV. LISP reads the comma as a separator, so the legend gets wrong or too many arguments. The values must always reach LISP with a decimal point.

The fence code picks a reference point p1 and a second point p2 in a switch on the vertex count. It uses them only for the angle ang. It then builds meioE and meioD from pl.GetPoint2dAt(n / 2), offset by Rtermin at ang ± π/2. For n=2, n/2 is 1, which is the end vertex. So the fence is correctly perpendicular to the segment but sits at its end. The switch already makes p1 the point I want: vertex n/2 in general, and the midpoint for n=2. The simplest fix is to centre both offsets on p1 and not fetch the vertex again. A separate n=2 branch around the PolarPoints calls would repeat what p1 already holds. The fence length stays 2·Rtermin, so Rtermin 8 still gives 16 units. I'll update the comment to say the centre is p1.

The legend call joins Rmax, Rmin, di, f, fterm, femax and fem using plain ToString(), which follows the current culture. Under a Portuguese locale that gives a decimal comma. LISP sees "1,25" as something other than a single real, so LEGENDESV gets broken arguments. I'll format every value with CultureInfo.InvariantCulture through one local, so all seven match. Replacing commas in the final string would be riskier, since only the numbers should change. The argument order and the SendStringToExecute flags stay the same. Other places that build LISP strings from doubles probably need the same check.

For testing, I'll use a two-vertex polyline from (0,0) to (10,0) with Rtermin 8. The fence should run from (5,8) to (5,−8), centred on x=5 and not x=10. A longer polyline should keep its fence on vertex n/2. For the legend, I'll set the thread culture to pt-BR with non-integer values and check that the sent string contains only decimal points and exactly seven numeric arguments.